GameHost builds boost buttons for the construction frame drawer and for the mayor slot by repeating the same component list (Button, Animator, AdditionalConfirmButton) in two places. The two sites can drift apart. Both buttons should always be built the same way from one shared definition.

Right now both sites call Add with a name, a parent transform and the same three component types. The mayor-slot site then calls GetComponent<AdditionalConfirmButton>() on the result to assign MayorSlot.BoostProductionButton. The construction-drawer site ignores the result. If someone later adds a component to one call and forgets the other, the two boost buttons will act differently without any error. I'll add a small ConfirmButton(name, parent) helper in this file. It wraps Add with that fixed component set and returns the AdditionalConfirmButton. The mayor site can assign the return value directly, and the drawer site can discard it. I prefer this to leaving the type lists inline, because the component set is then written down only once.

The surrounding logic stays as it is. The drawer still checks GetComponentInChildren<AdditionalConfirmButton>(true) == null first. The mayor slot is still rebuilt only when its BoostProductionButton is the same object as the window's BoostProductionButton. The object names "BoostButton" and "BoostProductionButton" and their parents must not change. A test should check that both created objects carry Button, Animator and AdditionalConfirmButton. It should also check that MayorSlot.BoostProductionButton ends up a distinct object under MayorSlot's transform, not the window's button.